The shared utilities class no longer compiles. The random audio-clip helpers call a `UnityEngine.Random` method that isn't part of Unity's public API. The random NavMesh point helper calls `Random.RandomBetweenTwoVector3`, which nothing reachable from here defines. Until this is fixed, nothing that relies on these helpers can build. Each helper should pick a valid random clip from the list or array it is given. The NavMesh helper should sample from a random point inside a cube of the given distance around the origin.

Four audio helpers (two for lists, two for arrays, with and without pitch variation) each pick a clip index with `UnityEngine.Random.RandomRangeInt(0, count)`. That is not a public call, so the compiler rejects it. The fix is the public integer overload, `UnityEngine.Random.Range(int, int)`. Its upper bound is exclusive, so `Range(0, audioClips.Count)` or `Range(0, audioClips.Length)` yields 0 through count minus one, which is exactly the valid index range. The pitch line in the two pitched helpers already uses the public float `Range`, so it needs no change.

The NavMesh point helper builds its sample point as `Random.RandomBetweenTwoVector3(-distance * Vector3.one, distance * Vector3.one) + origin`. Nothing reachable from this file supplies that method. Another file is also dropping a `Renrafen.Utilities.Helper.Spline` import, which probably means that namespace is going away. Rather than depend on some outside helper, I want a small private nested static class `Random` next to its only caller. It picks each axis independently with `UnityEngine.Random.Range(min, max)` between the two corners. With the corners at minus and plus `distance`, that gives a point in a cube around `origin` before `NavMesh.SamplePosition` snaps it.

Naming the nested class `Random` shadows `UnityEngine.Random` for any unqualified `Random.` call inside the enclosing class. The audio helpers already qualify the name fully, but the rest of the class still needs a look for bare `Random.Range` calls that would now bind to the nested class and fail. A test should check two things: the audio helpers assign a clip from the collection and never step past the last index, and `RandomBetweenTwoVector3` returns components that stay within each axis's min and max.